The test fixtures that build scenes for the mini-game, checkup, surgery/delivery and bath suites all attach components through a shared generic helper, `With<T>(gameObject)`, instead of Unity's own `AddComponent<T>()`. Anyone reading a fixture has to look up the helper to learn whether it adds a component or reuses an existing one. I want every fixture to attach components with the standard Unity call, so the setup says plainly what it does. The scenes the fixtures build, and so the test results, must stay exactly as they are now.

Right now every fixture in this file builds its hierarchy with `Make (...)` and then attaches behaviour through `With<T> (go)`, except `AdMob` and `MiniGame`, which already use `AddComponent`. The return value is used in three ways. Sometimes it is discarded. Sometimes a field is set on it at once, as in `.fontSize = 40`, `.enabled = false` or `.isOdd = odd`. Sometimes it is stored, as with `timer`, `spawner`, `play`, `buckets` and `character`. The other suites use it the same way. So the helper's contract amounts to "give me a component of type T on this GameObject". The name does not say whether that means add-new or get-or-add, and that ambiguity is the reason for this work.

My plan is to write each call site as `go.AddComponent<T> ()` and leave the chaining as it is. `AddComponent` returns the new component, so `.enabled = false`, the field assignments and the local captures all keep working without new temporaries. I considered two other options. One was renaming the helper. The other was keeping it and documenting it. Both still leave an indirection over a one-line engine call, and the fixtures read more directly with the engine API. Calls like `play.gameObject.AddComponent<BoxCollider2D> ()`, where the code climbs from a component back to its GameObject, stay in that form.

Some call sites assign a value inside the argument, such as `With<CHitting> (generating.objects [type - 1] = Make (...))` and `With<Baby_Script_f> (baby = Part (...))`. For these I keep the assignment and wrap it in parentheses, so the array slot or field is still filled and `AddComponent` runs on the result. Pulling those into separate statements would also work, but parentheses keep the change mechanical and keep the line structure intact.

The real risk is the semantics. If `With` quietly returned an existing component, swapping in `AddComponent` could add duplicates. For some types Unity only warns and returns null on a second add, which would turn into null references. I still need to read the helper in the shared test base to confirm what it does. As far as I can tell in this file, each object gets each component type only once. `character.gameObject` gets `CHitting`, `BoxCollider2D`, `AudioSource` and `SpriteRenderer`, and `game` gets four different types. In the other suites, `Part` adds `BoxCollider2D`, `SpriteRenderer` and `Animator`, and `Tool` then adds a `Rigidbody2D`, which is a separate type. The objects from `Host.Prefab`, such as `popUp`, `bomb`, `Cell`'s cell and the particle prefab, are the ones I am least sure about. If a prefab is cached and handed out more than once, repeated `AddComponent` calls would stack components. I need to check how `Host.Prefab` behaves before I rely on this.

The same rewrite has to reach every other suite that uses the helper: checkup, surgery and delivery, bath and cleaning, baby bath, and probably others. I will also look at any `RequireComponent` attributes on the game scripts. An auto-added dependency followed by an explicit `AddComponent` of the same type would differ from a get-or-add helper.

No new test is needed, because this is a refactor of fixtures. What should hold is that every existing suite builds the same scene graph and passes unchanged. If a fixture starts failing with a null component or a duplicate-component warning, that is the sign the helper did more than add. Once nothing calls the helper, I can decide whether to remove it from the base class.